When no tax device is found while fetching the invoice number and code, the caller gets the failure result and then usually a second failure, because the code goes on to read stock from a device that isn't there. The failure should be reported once, and the operation should stop at that point.

Right now the null check on TaxDevice.AbstractTaxDevice.GetTaxDevice() builds a GetFpHmDmV2Result, passes it to ProcessWhenFailed, and then falls through. The next statement calls ServiceDataContext.TaxDevice.GetFpStock(), which probably throws when there is no device. The comment above the check says a second failure message then usually goes out, probably from a surrounding catch. So the consumer sees two failures for one cause, and the second one hides the real reason. The simplest fix is to return straight after ProcessWhenFailed, so the missing-device branch is the only thing reported. I'll also rewrite the comment so it describes the new flow.

I prefer an early return to wrapping the rest of the method in an else block. It keeps the later stock and number logic flat. I still need to check that nothing after the check, such as cleanup or a completion callback, has to run on this path before I return. A test should leave the tax device missing and assert that ProcessWhenFailed runs exactly once and that GetFpStock is never reached.